The IL hook event for the compiler-generated lambda in BossStatueExtraFlashEffect's Start method uses a delegate type argument that has an unclear, meaningless name. Its add and remove accessors pass this type to the endpoint manager. The type argument should be the descriptively named hook delegate for that lambda, so the hook keys consistently and mod authors can follow which On delegate the IL event corresponds to. The same cleanup is happening for BossDoorCage's Start callback.

Right now the IL event for BossStatueExtraFlashEffect's Start lambda passes global::On.BossStatueExtraFlashEffect.bl as the generic argument to HookEndpointManager.Modify and Unmodify. It resolves the target with GetMethod("<Start>b__5_0") using Public, NonPublic and Instance flags and an empty parameter list. The name bl says nothing about what it hooks, and BossDoorCage has the same pattern with bb. I am replacing it with hook_StartLambda, following the hook_ naming used elsewhere, such as hook_Awake and hook_Reset. That delegate probably has to exist, or be renamed, in the On namespace for BossStatueExtraFlashEffect. I still need to check that, and I also need to find any other reference to bl.

I am changing only the type argument. The method lookup stays exactly as it is: same name string, same flags, empty Type array. Add and remove must keep resolving the same MethodBase, because Unmodify has to find the manipulator that Modify registered. I change both accessors together so they never use different generic arguments. One edge case does not change: if the compiler-generated name shifts, GetMethod returns null, and the comment above the accessors already warns about this. A test should add and then remove a manipulator through this event without error, check that the same method is resolved both times, and check that the project compiles with the renamed delegate.